The AI tests and the board tests each keep their own private copies of two helpers: one that looks up a cell by its tID and one that steps frames until a condition holds or a time limit passes. New test classes would need yet another copy. One shared version belongs with the other common test helpers.

Today AITests and BoardTests each define a static Cell(int) that casts Program.Hole(tID.ToString()) to CellBase. Each also has its own Until that calls Host.Step(World.Frame) repeatedly. AITests tests the condition in the for header. BoardTests tests it inside the body and returns true early. Both end up the same: they step only while time is under the limit and the condition is false, then return a final evaluation of the condition. So I can merge them into one copy with no change in behaviour. World already holds Frame, Play and Tagged, so it is the obvious home. I'll take the compact AITests form and the done parameter name, and return done() after the loop, so a condition that turns true on the last step still counts. A limit of zero or less steps nothing and just reports the current state.

Then every call site in both classes must qualify the calls as World.Until and World.Cell, including inside AI, Out and Still. BoardTests' Active(int) stays local, because it casts to ActiveCell and only that class uses it. No new test is needed. The existing AI and board tests should keep passing unchanged, which shows the shared helpers behave like the old copies.